The calculated-birthday test changes the Birthday column's type by editing the Employees list file as raw text, matching an exact attribute string. That is brittle and hard to repeat in other tests. Test authors want a simple fixture-level way to set a field's type.

Today the test builds a Site with two items, then finds the Employees.xml file under App_Data and swaps the text "Birthday" Type="DateTime" for "Birthday" Type="Calculated". If that exact text ever differs, the replace silently does nothing and the test runs against a DateTime column. The new image and link tests also need extra columns such as URL fields, so the fixture should handle this for everyone, not each test in its own way. I am adding a chainable Field(name, type) on Site and calling .Field("Birthday","Calculated") right after Items. The System.IO using then goes away here.

The helper appends a Field element before </List> rather than rewriting the existing entry. Its comment says a field of the same name is replaced, so the list loader probably lets the later definition win. I still need to confirm that in the loading code. The test should keep pinning the greeting for today's calculated date and the 29.02. display for the leap-day item.